The NavVis menu handler in MainWindow no longer compiles against the current CLI bindings. The instance-URL check result and the panorama loader call have changed shape. The handler needs to build and keep opening NavVis panoramas so the viewer stays usable.

MenuItemOpenNavVis_OnClick returns early unless validateInstanceUrl gives back ValidateInstanceUrlResult.OK. For each image of a site, it builds a panorama loader from the image object and dataset.DepthImageVersion. The CLI wrapper's naming and signatures have moved. The other callers in the project are already switching their enum comparisons, for example to LicenseCheckResult.OK, and switching the Potree location type to CLI.Location. In this file I have to follow the wrapper: compare against ValidateInstanceUrlResult.Success, and call panoramaLoader with site.Id and image.Id. I should not keep a local workaround for the old form, because the binding is the source of truth.

Dropping dataset.DepthImageVersion from the call means the loader probably works out the depth version itself from the site and image ids. That is worth checking on a site with several datasets. The early return still fires for any result other than success. The try around LoadPanorama stays as it is. For testing, a manual run should confirm that the partner instance validates and that panoramas still load with their depth data.